The form's "show reply" buttons call ShowByViewerFromReestr through GALDELIX, but that helper is now meant to be reached through VK. Point both buttons at the VK version so the reply file and the stored reply still open in the viewer.

Today btnShowReply_Click passes the trimmed tbReplyFile path to GALDELIX.ShowByViewerFromReestr, along with the form handle and False. btnShowReplyInDB_Click does the same with strFULLNAME_FILE_FROM_DB_TEMP, but only when that temp name is non-empty. Responsibilities are being reshuffled across the project. Viewer, archive and resident-reading helpers are going to VK, and Word and Excel helpers such as ExportToExcel, PrintWordDoc and ReplaceInWordDocStruct, along with Check_PS_List2, are going to GALDELIX. So these two calls have to be requalified, or they will stop resolving once the viewer helper leaves GALDELIX.

I only change the qualifier and keep the arguments, the empty-name guard and the trimming exactly as they are. I assume the VK method has the same signature, but that still needs checking. The other forms that call the viewer, such as Frm211PR_ARJ_DETAILS and FrmUVED_ALL_RUB, change the same way. A quick manual check is enough: open a reply file with each button and confirm the DB button does nothing before a temp file exists.